The models file still declares a second namespace, GALREVAN.Identity.Business.Authentication, holding AccountResponseModel, the sign-in reply of the older response service. That class is left over and clutters the models file. It should go, so that the file defines only the current identity models.

The file declares GALREVAN.Identity.Models, ending with a class that carries RefreshToken. After that it opens a second namespace, GALREVAN.Identity.Business.Authentication, containing only AccountResponseModel. That class bundles user fields (Id, ApplicationId, Username, Name, Email, PhoneNumber, AvatarUrl), flags (ForceChangePassword and a nullable IsSuperUser), Settings, UserDetail, UserProfile, UserProfile2, lists of ApplicationModel, Roles, Rights and Navigations, and a Token. Its summary ties it to the older response service. A business-namespace type in a models file is out of place. I plan to delete the whole namespace block and leave the Models namespace untouched, ending at its closing brace.

The main risk is compile breakage. Any remaining reference to AccountResponseModel, or any using directive for the Authentication namespace that no longer resolves, would fail to build. I still need to search the solution for both. Since no other code file changes along with this, those references probably do not exist. The Settings, UserDetail, UserProfile, UserProfile2 and ApplicationModel types stay defined where they are. The check that matters is a clean build, and the existing sign-in tests should still pass against the current response model.